In MainForm, the fields that remember the primary screen's size are called `widths` and `heights`. The names are plural and vague, so a reader can't tell they hold the single screen size that the display-change handler compares against. There is also a throwaway local, `zOrdr`, that exists only to hold `this.Handle`. Please give these clearer names and tidy the code, with no change in behaviour.

MainForm records `Screen.PrimaryScreen.Bounds.Width` and `Height` in `widths` and `heights` when it is constructed. Later, the display-settings handler compares the current bounds against them and, only when either dimension differs, stores the new values and calls `ShowDialog(true)` to rebuild the overlay. The logic is fine, but the names hide what the fields are for. Renaming them to `screenWidth` and `screenHeight` makes both the constructor and the comparison read directly. The `zOrdr` local is unclearly named and just passes the handle on, so I can hand `this.Handle` straight to `SetWindowExTransparent`. Reading `Handle` in the call still forces the native window to exist, so the comment above it stays accurate and the order relative to the `TopMost` assignments is unchanged.

The risk is reflection. The test in WatermarkTests looks up the field by the string "widths" through `GetField`. After the rename that lookup would return null and the test would fail with a null reference rather than a clear compile error. It has to move to "screenWidth" at the same time. The test should still pin down three things: raising the event with an unchanged size keeps the same overlay; forcing the stored width to 640 makes the event build a new overlay; and afterwards the field holds the real primary-screen width.